When the test machine first runs, asking the line camera to watch the newest tester does nothing; the camera only moves once some other tester has been watched first. The newest tester should be watchable straight away, like any other.

The watch logic takes Testeds, the Testers stack as an array listed top to bottom, and computes finder as Testeds.Length - CheckPoint - 1. It moves line_camera only when finder differs from lastwatcher and Testers.Count is greater than CheckPoint. Index 0 is the top of the stack, the newest tester. Because lastwatcher defaults to 0, finder equal to 0 looks like "already watching" on the first request, and the camera never moves to the newest tester until lastwatcher has been set to something else.

I'll start lastwatcher at -1. Finder is only used as an array index when Testers.Count is greater than CheckPoint, so there it is never negative, and -1 can never match a real tester. A bool "has watched" flag or a nullable int would also work, but would add a second check to the condition for no gain. Then the comment about starting at 0 is wrong and goes. Anywhere that resets lastwatcher, for example on restart, probably needs the same -1 and still needs a look. A test should build a fresh machine, ask for the newest tester first, and check that the camera moves to it.